The NPC behaviour script is full of casts that do nothing: conversions to types the values already have, or to types the compiler would convert to on its own. They make the code harder to read, hint at type mismatches that do not exist, and may trigger redundant-cast warnings in the IDE. I want these noise casts gone from this script so the code says what it means. Nothing about NPC behaviour may change. Renderer flashing, battle-type checks, bullet targeting, patrol and idle waits, and the fixed 40 event damage must all work exactly as before.

The script has several redundant conversions. The result of the generic GetComponentsInChildren<Renderer>() is run through "as Renderer[]", but the generic overload already returns Renderer[]. The random stay and idle times are ints cast to float before going into WaitForSeconds, which takes a float. The implicit int-to-float conversion gives the same value, and these are small numbers from Random.Range, so nothing is lost. The event-hit damage is written as (ulong)(40), but a non-negative int constant converts implicitly to ulong, so it stays 40.

Two casts need more care because they depend on declarations elsewhere. nowBattleType is assigned from Single.Instance.gameManager.nowBattleType through an (int) cast. Dropping it only compiles if the game manager field is already an int, or something implicitly convertible to int. If it were an enum, the cast would be needed. I expect it is an int, but I still need to check the declaration. In BulletFire, myTarget is cast to MonoBehaviour just to reach gameObject. That cast is only pointless if the declared type of myTarget already exposes gameObject, which is probably the case if it is a MonoBehaviour or Component subclass. If it turns out to be an interface, the cast has to stay.

I am making the smallest change at each spot: delete the cast and leave everything else alone. I am not introducing typed locals or helper methods, because that would widen the change past pure cleanup. The comments around these lines stay as they are. They still describe the behaviour correctly, including the renderer collection after children are instantiated, the waypoint turnaround, and the third-hit death for a 100 HP townsperson.

Since this should change no behaviour, verification is mostly the compiler: the project has to build with no new errors. A light play test should confirm the same things as before. The renderers, including the HP bar and talk frame, still flash. The battle-type branch for type 1 outside the tutorial still runs. Bullets still home on the target's GameObject. Patrol and idle waits stay within their ranges. An event NPC still dies on the third 40-damage hit.